The staff search box in the Jidouteate screen escapes its filter text with its own inline rule, which duplicates the escaping already written for the SyukkinKyuuka form. Both screens should treat LIKE wildcards and quotes in search text the same way, from a single shared definition.

Right now 検索 trims the text and uses a Regex to wrap [, ], * and % in brackets, then doubles single quotes. The result goes into the DataView RowFilter as a prefix match on SyokuinID and a contains match on SyokuinName. FormSyukkinKyuuka already has a private EscapeFilterValue documented to do the same job with a character loop. Keeping two copies invites drift, because a fix to one would silently skip the other. So I'll make that helper internal and call it here, and drop the Regex using that is no longer needed. I'm choosing not to copy the loop into this class, and not to keep the Regex version here while the other form keeps its loop.

I still need to check that the loop matches the regex exactly on brackets, so input like "a]b" doesn't change behaviour. A test should pin "50%" to "50[%]" and "O'Neil" to "O''Neil", and should confirm that * and [ are matched literally in both columns.